In the method that changes the service's start mode, a local variable is named with the same "m" prefix the class uses for member fields, such as mServiceName. Readers can mistake it for a field. Its name should describe the WMI object it holds, with behaviour unchanged.

The start-mode routine builds a ManagementPath for Win32_Service from mServiceName. It wraps that path in a ManagementObject held in a local called mObject, then invokes ChangeStartMode with startMode.ToString() and throws if the returned code is nonzero. In this class the "m" prefix marks member fields, as mServiceName shows. A local named mObject therefore reads like a field, and "Object" says nothing about what it is.

I'll rename the local to managementObject to match its type and the managementPath variable beside it. The variable is used in only two places: its declaration and the InvokeMethod call. Both change together, and nothing outside the method depends on a local's name. The path, the arguments and the nonzero-means-failure check stay as they are, so there is no new behaviour to test. A build, plus the existing start-mode behaviour staying the same, is enough.